The sync wrapper around the VSX protocol driver hard-codes its default values as bare numbers: port 50005 in InitTcpDevice and ReConnectTcpDevice, a 1000 ms connect timeout, and a 3000 ms timeout for SendTestSystemCommand. The async driver's reconnect path also hard-codes 1000 for its connect timeout. These defaults should come from one shared definition owned by the async driver. Then the two layers cannot drift apart when someone changes the port or a timeout, and readers can see what each number means.

Right now the sync wrapper restates its defaults as literals in each signature. InitTcpDevice and ReConnectTcpDevice both default the port to 50005. Connect defaults its timeout to 1000, and SendTestSystemCommand defaults to 3000. In the async driver's reconnect loop, the call after the one-second delay is also written as Connect(1000). Nothing ties these copies together. The comments already remark that one default matches the async interface while another differs from it, which shows how easily they can diverge.

My plan is to give VsxProtocolDriver named constants: VSXPORT for the port, CONNECTION_TIMEOUT_MS for the connect timeout, and DEFAULT_ETHERNET_TIMEOUT_MS for the ethernet command timeout. The sync signatures then refer to them as VsxProtocolDriver.X, and the reconnect loop uses CONNECTION_TIMEOUT_MS directly. They have to be const, not static readonly, because C# optional parameter defaults must be compile-time constants. The values stay 50005, 1000 and 3000, so callers see no change in behaviour. One side effect is that the default values get baked into callers' assemblies at compile time. That was already true of the literals, but it is worth keeping in mind if a value changes later.

I am deliberately not changing the async interface's own 3000 default on Connect. Making it match the sync default of 1000 would change behaviour. The comments describing each default should still read correctly, since only the spelling of the values changes. Other literal 50005 or 1000 values in the project probably still need a look. A test should pin down that calling the sync methods with omitted arguments still passes port 50005 and timeouts 1000 and 3000 to the wrapped driver.